Three things are off in pitching. Tutorial pitches add to the pitcher's pitch count and total pitch count, so the real game starts with inflated numbers. After a hit, the distance reading goes to zero once the ball is reset, even though the player should still be able to see how far it went. And a slow swipe is treated as if it were no longer than 1.2 s, so very slow swipes all give the same speed.

In BallScript, the release code sets throwingTime from swipeTime and then clamps it to 120 before using it in guncho, the km/h figure that GUIMgr.setVelocity also counts. The clamp makes every swipe longer than 1.2 s produce the same speed, so I am dropping it and fixing the field comment to match. Without the clamp, guncho keeps falling as throwingTime grows and can go very low or negative. Whatever consumes it still needs a look to confirm it handles that.

The same release path always increments pitchCount and totalPitchCnt. I am wrapping both in a check on gameMgr.isTutorial so tutorial throws are not counted. I am keeping the rest of the release path as it is, including the animation, state changes and hiding the buttons. The reset method that returns the ball to STATE_IDLE also sets ballDistance to 0, which probably empties the distanceNumber display shortly after the hit. I am removing that line. ballDistance is probably recomputed on the next hit, but I still need to check that nothing shows a stale distance before then. The tests should pin down three things. A second after STATE_HITTED, ballDistance is still positive and still matches the distanceNumber text. The flow after the tutorial passes through STATE_PITCHING. After the first real pitch, both pitchCount and totalPitchCnt equal 1.